The registration code in the biometric plugin is hard to read because of sloppy naming. The public static method `RegisteerServer` has a misspelled name. Locals are called `userListDel`, `delete`, `t` and `_1`, and a discard variable `x` holds return values nobody reads. A form label handler is still called `Label1_Click`, and a save handler's name and log tag no longer match what the button does. Please clean up these names so the code says what it does. Behaviour must not change.

Right now, when `isPost` is true, the registration flow looks up a user by `SettingsLoader.Instance.Login` into a variable named `userListDel`. That is misleading, because `GetUserId` returns one object whose `Id` is passed to `TryDeleteUser`. The employee loop holds its match in a variable called `delete`. Otherwise the flow calls `RegisteerServer`, which is misspelled. Inside it, the results of `TryPostServer`, `TryPostZone` and `TryPostOrgUnit` go into `_`, `_1` and `x`. None of these are read, so I can simply call the methods and drop the assignments. I keep the calls themselves, because they have side effects. I rename the locals to `userToDelete` and `employeeToDelete`.

`RegisteerServer` is public static, so renaming it to `RegisterServer` touches every caller. One call is in the else branch here. Other callers in the project still need a look. There is already a `RegLoader.RegisterServer(login, password)` that returns bool, and the form calls it. I need to check whether that is an overload on the same class. If it is, a parameterless `RegisterServer` coexists with it fine. The `t` result at that form call site becomes `isRegistered`.

In the designer-backed forms, renaming `Label1_Click` to `TitleLabel_Click` means updating the `Click +=` wiring in the same file. The same goes for `SaveSettings` becoming `SaveToFile`. I also change the `NLogger` tag from `SaveSettingsToIiko` to `SaveToFile` so log lines point at the right method. No logic changes anywhere. A build plus a run through registration, including the `isPost` cleanup path, should show the same API calls in the same order.